When the free-spins collect sequence plays, the "fs_collect" sound does not wrap the sequence the way it should. It fires alongside the icon moves and is stopped while the icons are still flying, before the counter even starts. The sound should start when the sequence begins and stop only after the free-spins text has finished counting up.

The method builds `moveIconsActions` for the flying icons and wraps them in a `ParallelAction`, which goes into `actions`. That list is finally turned into a `SequenceAction`. In that list, after the `ParallelAction` comes the count-up of `_fgTxt.Text` from 0 to the sum of `replaceSymbols.IconValues`. The trouble is that both `PlaySoundActionByName` and `StopSoundByNameAction` for "fs_collect" are appended to `moveIconsActions` instead of `actions`. So play and stop probably run in parallel with the icon moves. That can mean the sound is cut off almost at once, and it never lasts through the counter.

The fix is to put the play action at the head of `actions` and the stop action at its tail. That way the sequence goes: start sound, move icons in parallel, count up, stop sound. I'm not moving these into a separate sound-wrapping helper. The list being built is already the natural place for ordered steps.

A test should check that the `SequenceAction` begins with the play action and ends with the stop action. It should also check that the parallel group holds only the icon moves.